The test suite has several separate helpers that fill a script's unset public inspector fields: one for menu scripts, one for enemies, and the plain Wire used by the key item, pier and devil shop tests. Each handles a different set of field types, picks its own array lengths, and puts the objects it makes in a different place. A script wired in one test can therefore end up with different references from the same script wired in another. I want one shared way to do this wiring, with every test calling it.

The key item tests here call Wire on Item_GlassOrb, Item_Medkit, Item_Cherub, Item_IronThorns and AlisaAnimationEvents. That helper takes only the script and an array length, so the test cannot say where the generated objects should go. The rest of the fixture already puts its scene objects under props, for example the cherub prefab and the iron thorn spawner. The menu rig has its own MenuRig.Wire, which creates loose GameObjects and Images for a fixed set of types. The enemy Fill has a separate list of types and array sizes. The copies have drifted apart, and a field type that one of them handles may be left null by another.

I'm moving all of these onto a single shared Inspector.Wire that takes the script, an optional owner and an optional arrayLength. In this file every call passes props as the owner, so the generated objects sit next to the rest of the test scene and go away with it. I'm not adding another local helper that passes props, because that would only bring back a copy to keep in sync. The shared version has to return the component it was given. The medkit test relies on that when it assigns interaction.animEvents straight from the wiring call. The devil shop and pier tests need the named arrayLength, with 5 and 17, because they index their arrays directly. Fill keeps its enemy-specific behaviour: it restores the enemy's own anim and rb and turns off the colliders it made.

After the switch, the glass orb, medkit, cherub and iron thorns tests should still drive UseKeys through the keys menu without errors. A check that wired fields which are not arrays become children of props would show that the owner argument is respected.